Several admin and API code-behind files use cryptic or misleading local names, such as `phy`, `them`, `bll2`, `str` and `offsetX2`, along with redundant shadowed locals and an odd string concatenation. The code should read clearly with its behaviour unchanged, so that later maintenance is less error-prone.

In `EditFile`, the display path is built as `"/" + "Theme/" + ...`, which is just a split literal. The physical path from `MapThemePath` sits in a variable named `phy`. That value is both opened with a `StreamReader` and stored in `ViewState["Path"]`, presumably for the save handler to read later, so the name should say it is a filesystem path and not the URL-style `path` shown in `lblPath`. I'll merge the literal into `"/Theme/"` and rename `phy` to `physicalPath`. The string produced stays identical, and so do the ViewState key and encoding.

This belongs to a wider clarity pass. Other pages get similar renames, the API handlers drop locals that shadow inherited `Request`/`Response`/`Server`, and the `LOCAl_ADDR` casing becomes `LOCAL_ADDR`. For this method, a test should confirm that editing a theme file still loads its content, shows the same encoded path, and saves back to the same physical file.